This is a small tidy-up before further work. In the event-line parsing loop, each line is copied into a second variable right after splitting, which adds noise for no gain. A comment near the stop logic also reads awkwardly. Both should be simplified without changing behaviour.

In the loop that builds the `sendEvent` dictionary, the loop variable `s` is split on `FileDataDelim` into at most three parts. It is then copied into a local `eventline`, which is the name used by the rest of the body, including the blank check. The copy is redundant. I'll name the loop variable `eventline` and split it directly. That drops the extra assignment, and since the body already refers to `eventline`, nothing below needs to change. Behaviour stays the same. Whitespace-only lines and lines without a delimiter (where `dataLine.Length` is not greater than 1) are still passed over, and the three-part limit still keeps delimiters inside the custom data.

Separately, the comment above the stop block in the region around `_sessionID` says "in the code shown", which makes no sense in the source itself. I'll reword it to say plainly that the session ID is never set, so only `TBApp.Stop` actually runs. I'll leave the logic there as it is. Existing parsing tests should pass unchanged.